On the form, the tax details grid currently sits at the lower left, where it is awkward in the layout and probably overlaps or crowds other controls. Move it to the lower right area of the form, slightly shorter, so the form reads cleanly and the tax breakdown sits in a sensible place.

In the designer setup, dgvTaxDetails is placed at Point(10, 394) with Size(380, 130). It allows adding rows and holds the TaxName, TaxAmount and Value columns. That position puts the grid on the left side partway down the form, which is the wrong spot. The fix is only a layout change in the designer initialization. I set Location to (780, 556) and cut the height to 116, keeping the width at 380. The columns, the name and AllowUserToAddRows stay as they are, so behaviour is unchanged.

I am not reorganizing the form with docking or a layout panel. A fixed position matches how the rest of this designer code places controls. I still need to check that the new rectangle, spanning 780 to 1160 across and 556 to 672 down, fits inside the form's client size. I also need to check that it does not collide with other controls near there. A row or two may now need scrolling. A visual check of the form is the real test, since unit tests do not cover this.